When the purchasing invoice dashboard is refreshed and a query returns nothing, the old invoice or purchasing data stays and gets shown again as if it were current. A refresh can also leave the busy indicator stuck, and its failures go unnoticed. A refresh should show only fresh results and should always clear the busy state.

RefreshDashboard calls CleanupDashboard and then calls the parameterless Refresh without awaiting it. The comment there says that exceptions other than cancellation are not observed. Nothing on that path is guaranteed to clear the busy state if the rebuild throws. The navigation entry point, Refresh(null), is the one that handles the busy state however the rebuild ends, so I route the refresh through it instead of wrapping the fire-and-forget call in my own try/finally. I should confirm that passing null is acceptable to that overload.

In GetData, the empty-result branches of both queries only call RemoveIsBusy. That leaves _dataForInvoiceReport and _dataForReport holding the previous run's data, which is what brings back the stale lists. I set each field to null in its else branch and correct the doc comment so it says an empty result clears the list. Anything that reads these fields probably needs to handle null, so that is worth checking. A test should check that an empty second result leaves both fields null, and that the busy state is cleared when the rebuild throws.